Several entity bugs show up across rounds and fades. A hidden non-sprite shadow does not fade fully out. A player already hurt in one round dies to a single shot in the next. Hits on an entity that is already dead start another break. A break that is still swelling hides an entity that was revived in the meantime. Each of these should behave correctly.

In the fade code, a non-sprite shadow's alpha is set to initialAlpha + deltaAlpha * time * 0.5f. Only the delta is halved, not the base. So when fading out from a shown state, the shadow probably stops partway instead of reaching 0. I'll halve the whole interpolated sprite alpha instead. That matches the comment that the shadow rests at 0.5 when fully shown, and lets it end at 0 when hidden. A test should show the shadow, call Hide, step past the duration, and assert alpha 0.

Hit calls Break whenever hitsTaken >= hitPoints. That means every later hit on a dead entity breaks it again, so I'll also require dead == false. The break coroutine waits expandTime before hiding renderers. If the entity is revived during that wait, it must not vanish, so after the wait I'll bail out when dead is false. Separately, the player's reset path needs to zero hitsTaken. Then a new round needs two shots again, which a rules test should pin down.